Set difference on setOfChar only does anything when the right-hand set is wholly contained in the left. For example, "abc" minus "cd" leaves "abc" untouched instead of giving "ab". The difference should remove every shared element and ignore elements that are absent, so it behaves like a real set difference.

Right now operator - guards the removal with e1.Contient(e2). That guard exists because Remove throws a setOfCharException when the element is absent. The result is that any e2 holding even one character outside e1 skips the removal branch entirely. I can't just drop the guard and loop over e2, because that would throw on 'd'. The cleaner fix is to compute the intersection communs = e1 * e2 once. Then I test communs.Card != 0, copy e1 through its ToString, and remove only the characters in communs. Every removal then hits a present element, so nothing throws, and e1 itself stays unchanged.

The generic SetOf<T> difference uses the same Contient guard, so it gets the matching intersection-based fix. Its Remove should also accept derived types. The tests should check that "abc" minus "cd" gives "ab" without throwing, in both implementations.